The marsh exit on kordon needs test coverage. While the main quest is not far enough along (for example at stage 8), clicking the marsh1 exit should leave the player on kordon. The log should explain why, telling them to learn more from Sidorovich. Today no test checks either behaviour, so a regression could go unnoticed.

The transit tests cover exits that do let the player through, such as tapping "stancia" and landing in that scene. They do not cover an exit that refuses. I want a test for the marsh exit while the main quest is early. It sets Play.QM.mainQuest to 8, moves the actor to marsh1, clicks marsh1 and waits briefly. It then checks two things. The txt_log text must read exactly "Нужно узнать больше информации у Сидоровича.", and the scene must still be kordon.

I read the scene name from SceneManager.GetActiveScene() instead of EngineHost.ActiveSceneName. That reads the active scene straight from SceneManager, and it means importing UnityEngine.SceneManagement. Checking only the scene name would also pass if the click simply did nothing. Pinning the exact log text proves the player is told why the exit is closed. Like the other tests, it ends with play.NoErrors().